Saving an edited ZK controller can leave the editor stuck in the Running state. If sending the edit command throws, the failure is not reported and Status never returns to Stopped. The user should see the save marked unsuccessful with the error message, and be able to try again.

ExecuteSaveCommand in ZKControllerEditViewModel sets Status to Running, then awaits a Task.Run that builds an EditZKControllerCommand and sends it. Only after a result arrives does the lambda set Message and set Status back to Stopped. Because the handler is async void, an exception from the send escapes the awaited task and has no local handler. The view model stays Running with no message.

I wrap the await in a try. The catch sets IsSuccessful to false and puts the exception's message into Message. A finally sets Status to Stopped, so both the success path and the failure path end in Stopped. The lambda already sets Stopped on success, so the finally repeats that harmlessly. I prefer it to setting Stopped only in the catch, because it covers every exit from the try. I also update the comment to say Stopped follows a result or a failed send. The Ironlogic editor gets the same kind of catch. A test should make the send throw and check that IsSuccessful is false, Message holds the exception text, and Status is Stopped.